The contact field list names title, department, function, office and assistants without the "Address" prefix that every other entry uses, so those fields probably get lost in exports. The contacts code should also build cleanly beside the new contact dialogs and label reports.

The string array near the top of the contacts code lists columns as "AddressEmail2", "AddressFax", "AddressWebSite" and "AddressComment". The five in between are plain "Title", "Department", "Function", "Office" and "Assistants". They probably don't match the field names that the rest of the list and the fields model expect, so I'll rename them to the Address-prefixed form. The list and model code still needs a look to confirm those names exist there. A test should export with the default fields and check that these five columns come through, probably next to the existing export and import test.

Two more edits are needed. New code refers to `Dialog.AddressQueryList`, so a BradaTra `Dialog` likely now clashes with the bare `Dialog.ConfirmMsg` call in the duplicate-contact path. I'll qualify that call as `CommonLib.Dialog.ConfirmMsg` so the confirmation still uses the common dialog. `Reports` becomes `partial` so the label-report code can extend it from its own file rather than growing this one.